Two problems to fix. The update check sends the list of installed mod names in the query string as they are, so a mod whose name has "&", "+" or "#" in it breaks the request. Also, opening the client from a link to a mod keeps pulling the selection back to that mod on every list refresh. The link should select its mod only the first time.

The query builder sorts the installed names and joins them with commas into "mods=". Nothing is escaped, so a "&" starts a new parameter, "#" cuts off the rest as a fragment, and "+" is probably read as a space. I escape each name with Uri.EscapeDataString after the sort, so the order stays the same for any key order. I do it per name, not on the joined string, because escaping the joined string would also encode the separating commas. A space becomes %20. The server probably splits on commas and then unescapes each piece, and that still needs a look.

For the link case, the refill code looks for Program.Preselect whenever the kept card is no longer in the list. Because Preselect is never cleared, switching tabs or refreshing brings the linked mod back. I clear it once the match is found. If the mod is not listed yet, Preselect stays set so a later fill can still find it. A test should switch tabs and then refresh, and check that the user's own selection survives both.